The XML doc comments on WorkerBase's clock properties cite issue-tracker numbers (#165 and #219). These references go stale, mean nothing to readers without tracker access, and clutter the docs. The comments should explain each clock's purpose on their own, with no ticket numbers.

The summaries for LifecycleClock and WriteTimeProvider already say what each clock is for. LifecycleClock drives connect timeouts and error backoff, and tests inject a manual clock so a simulated OPC UA outage can exercise reconnect backoff without a long sleep. WriteTimeProvider is the adapter write-deadline clock that retained-value refresh deadlines read. The parenthetical "(issue #165)" and "(issue #219)" add nothing the prose doesn't already convey, and they tie the code to tracker history. So I drop only those references and keep the remaining wording, the properties and their TimeProvider.System defaults unchanged.

No other files are changing along with this one. I should search the project for similar "issue #" mentions in comments so the cleanup is consistent. Since this touches documentation only, no behavior changes and there is nothing new for a test to pin down. The existing lifecycle tests that inject these clocks should still pass as they are.